The leaderboard test checks only that the highlighted row shows "Alex Moreno". It never checks whether the friends' profile pictures arrive or appear. The pictures should be downloaded from the server into the avatars folder under persistent data. Each leaderboard row should display its own picture, and the test should catch it if they don't.

The test currently finds the TextureHighlight transform in UILeaderboard, walks up to its parent row, and asserts only that LabelName reads "Alex Moreno". It says nothing about avatars. A broken download, or every row sharing one default texture, would still pass. I want two checks. The first counts the png files in Path.Combine(Application.persistentDataPath, "Avatars") and expects 5. The second takes the TextureAvatar UITexture in the highlighted row and checks the width of its mainTexture. I expect 1, so the test server probably serves tiny one-pixel images.

Checking the row's own texture, rather than only the folder, shows that the row loaded its picture and did not keep a placeholder. The count of 5 assumes the avatars folder starts empty for the session, so leftover files from other tests could skew it; that still needs a look. The download and caching code probably has to change to write files there and assign them to each row.